Several Si538x data enums give one value two names, for example a Meta_Custom standard bit that is really Custom, a StandardLabel.Meta that is really Short, and a ramp mode Abrupt that is really Disabled. Readers cannot tell whether these are distinct states, and printing such a value may give either name. Each value should have one name, with callers using that name and behaviour unchanged.

Today the hitless switching helper sets PLL.Ramp_Mode to Si538xRampMode.Abrupt when a table entry's Ramped is false. Abrupt is declared as equal to Disabled, so the result is already Disabled under a second spelling. The standard flags define Meta_Custom as Custom, and StandardLabel defines Meta as Short, each only to give one view its own name. These aliases make the code look as if extra states exist. Because the values are shared, Enum.ToString on such a value may return either name. I want one name per value, so I drop the aliases and have callers use the real member. Keeping the aliases and adding documentation would leave the same ambiguity in place. The numeric values stay the same, so flag tests and comparisons still behave the same.

The same cleanup goes through the sibling enums. InnerLoopCalibration.GAIN becomes GainCal, ramp mode Off becomes Disabled, and the standards popup and internal view switch to Custom and Short. The one alias I keep is CMOS = Pulsed_CMOS, because an [XmlEnum] attribute spells "CMOS". I still need to check whether any saved design stores Abrupt, Meta_Custom or Meta by name. The popup's comment that mentions "the Meta_Custom bit" should probably be reworded. A test should confirm that a non-ramped table entry yields Disabled, and that the Custom bit still turns on the spin editor.